Tests that seed a new SYSTCOL row, or check section paths, still use "SOLLAZO." as the root section full path. The test repositories now give the root section of system SOLLAZO the path "$ROOT.", so these fixtures no longer match the data they run against. A column inserted under "SOLLAZO." lands in a section that does not exist, and expected delta paths and editor values no longer agree with what the tools produce. The tests should use the new root path throughout, so they exercise real sections and stay meaningful.

The delta tests here open a second copy of the repository and change it. They update an APPSTR description, insert a SYSTCOL row NEWCOL for system SOLLAZO with SECTFULLPATH "SOLLAZO.", and in one case widen COLMAXSIZE on two existing columns. In the later scenario the APPSTR and NEWCOL edits run on rep2 before MakeOldFormat turns it into an old-format copy. The literal "SOLLAZO." is the old name of the root section. Now that the root section's full path is "$ROOT.", NEWCOL would point at a section that is probably absent. The comparison would then attach it to an unknown section, or report it somewhere other than where it belongs.

The fix I want is the smallest one: change the SECTFULLPATH parameter value to "$ROOT." in both inserts. I won't derive the path by querying SYSTSECTION first. The other test files that change along with this one, the delta tests and the studio editor tests, all hardcode "$ROOT." in their inserts and in expected strings such as "DELTASECTION($ROOT.)", so a literal keeps the fixtures consistent and easy to read. APPSYSTNAME stays "SOLLAZO", because only the section path changes and not the system name. For the case that runs MakeOldFormat, it is worth checking that the conversion carries SECTFULLPATH through unchanged. If it rewrites section paths, the old-format copy would still fail to match.

I also need to search the project for any leftover "SOLLAZO." section literals: expected delta paths, SYSTSECTION inserts with FATHERSECT, and assertions on fldSECTFULLPATH. Any I miss would fail against the new data. The tests in this file should show that NEWCOL is reported as a source-2-only column under the "$ROOT." section, and that the other edits still come out as modifications.